Several entity update methods in this helper use meaningless local names such as `num`, which makes the physics hard to read. The gravity step in this entity should say what the value is, so the 800 px/s² halved-near-apex logic is obvious. Behavior must not change.

Right now the update step declares a float `num` set to 800, halves it when the absolute value of Speed.Y is at most 30, and, when the entity is not OnGround(1), approaches Speed.Y toward the 200 fall cap at `num` times Engine.DeltaTime. The comment above it already describes this as gravity, but the variable name doesn't. I'm renaming `num` to `gravity` in all three places it is used. I considered pulling 800, 30 and 200 out into named constants or a shared helper, since other enemies repeat the same pattern. I'm holding off on that because the values differ between entities (one uses 100 and 80), so a shared helper would need parameters. A local rename keeps the change free of risk.

The same rename goes into the sibling actors, and the nearby vague locals get descriptive names in the same pass. In this file it is only a rename, so the arithmetic, the bounds and the OnGround(1) check stay exactly as they are. Nothing new needs testing beyond confirming that the code builds and that jump and fall arcs feel unchanged in game.